When the module sits at a device address other than the default, Start monitor does not talk to it at the address set in Setting > Operation, so monitoring shows no values. Monitoring should connect at the configured device address and plot that module's readings.

ComConnect sets up the link for monitoring, but the display channels keep whatever ControllerAddress they already had. The address the user enters in the operation setting, BasicOperation.DeviceAddress, is probably only used by the NWS reads that run after connecting. So a module configured at address 3 gets polled at some other address and never answers. The fix is to copy BasicOperation.DeviceAddress into DispCh[0, ch].ControllerAddress for every channel from 0 through DispChNumMax[0], inclusive, at the start of ComConnect. Doing it there, before the real-mode and simulation branches split, covers both paths. I am not adding a separate address field on the link.

For the test, I start a serial device fixture with "--unit 3" and point Com.Set.Name at its link. I set DeviceAddress to 3 and click Start monitor. The test then asserts that Status becomes MONITORING and that PlotCounter reaches at least 1 within 4000 ms. That shows values actually arrived at that address.